Several test classes each look up the recorded player's row in the app's online score table in their own way. JobTests has a private Table() helper, and another test class spells the lookup out inline. The answer-button regex on the Session helper is also written twice. I want that duplication gone, with one shared way for any test to get the player's single online row. The tests' behaviour and assertions must not change.

Right now JobTests keeps a static Table() that calls ScoreOnlineManager.GetScores with AppConstant.Online_appId. Each finale test then wraps that call in Assert.Single, filtering on the current UserManagement().UserGuid. Another test class does the same two steps inline, and it needs the Bridenex.MBoss and Business usings only for that. On Session, Colours and Choose each build nearly the same answer-button regex. The natural home for the lookup is Session, which every test already uses. So I'll put a static async OnlineRow there that runs the fetch plus the Single filter and returns the Score.

Keeping Assert.Single inside the helper means each caller still fails if the player's row is missing or duplicated. That matters more than returning a list and filtering at every call site. Session will need System.Threading.Tasks and the two MBoss usings. It will also call Xunit.Assert by its full name. The other test class can then drop its MBoss usings, and Table() goes away. For the regex, one AnswerButtons() method captures both the number and the colour. Colours reads group 2 and Choose reads group 1. I need to check those group indices carefully so the choices and colours come out unchanged. The existing finale and restart tests remain the check that behaviour is the same.